Two spots that set the integer-digit limit on the Kasho number cell (MaxDigits 28 or 3) go through an extra cast to Cell before the cast to GcNumberCell. The casts behave the same either way but read as if they were needed. Remove the redundant cast so the code is clearer, with no change in behaviour.

Both places take a grid cell, cast it to Cell and then to GcNumberCell, and set Fields.IntegerPart.MaxDigits. The first sets 28 on the Kasho cell found by name inside a Select that ToList forces to run. The second sets 3 on a single cell. The inner `as Cell` is probably a no-op, because the value should already be typed as Cell or a subtype, and `as GcNumberCell` works directly on it. I'll confirm the declared types of item.Cells' elements and of cell before removing it. The same kind of cleanup of redundant casts is happening in nearby files, so this keeps the style consistent.

I'm keeping the Select/ToList pattern as it is, since the comment explains that ToList is what makes the assignment run. A non-number cell would still give null and throw exactly as before, so that behaviour is unchanged. A test should check that the Kasho cell ends up with MaxDigits 28 in the first branch and 3 in the ordinary-row branch.